The activation context's members for the main graph and the clock source are called through unclear short names, so SelectionManager's attach and detach code cannot be understood at a glance. These calls should use readable, descriptive names, with attach and detach behaviour kept exactly as it is.

Attach hands the tracker a container taken from the activation context and then registers the tracker with the context. Detach clears the context's registration only when the context still holds this manager's tracker, then drops the tracker's container. The context methods behind this are qxa, qzx and qzw, and those names say nothing about what they do. From how they are used, qxa probably returns the main graph, and qzx and qzw probably set and get the clock source. I am switching the calls to GetMainGraph, SetClockSource and GetClockSource, and the guard in Detach keeps its current logic.

This is a pure rename, so the declarations on the context class and every other caller of the old names probably need the same update. I still need to check that. Related renames in other files, such as GetMainGraph on the audio engine, should line up with these names. A test should pin down the guard: detaching one manager after a second manager has attached must leave the second tracker registered as the clock source.